Getting the last-edit date for the current project crashes when the project has no rows in any of the tracked tables. It should return an empty default date instead, so new or empty projects can be opened. The generated UNION query may also be malformed.

Right now the method builds one SELECT MAX(TEMP.sysDate) over a derived table formed by joining the per-table selects with "UNION". It binds @projectId to the current project and casts the ExecuteScalar result straight to DateTime. When no rows match, MAX yields NULL and the cast throws. The existing comment already notes this. There is also a second problem: joining with "UNION" and no spaces glues the keyword onto the neighbouring select text. Unless every fragment happens to carry its own padding, the SQL is probably invalid, so I'll join with " UNION " instead.

For the NULL case I'll read the scalar into a local first. If it is null or DBNull.Value, I return new DateTime(), which is DateTime.MinValue, and otherwise I cast as before. I'm not changing the return type to a nullable, because that would ripple out to every caller. Callers that compare against this date may still need a look. Tests should cover a project with no rows returning MinValue and a populated project returning the latest sysDate across all the unioned tables.